Opening the description of a mission that has fewer than three conditions breaks when the only ones it has are "none". The screen stops partway, so the description stays unfilled and Play cannot go on to check whether the car is damaged. Missions with any number of conditions should show correctly.

In ScreenMissionDescription, the check that hides _condtionPanel and _bonusPanel passes when ConditionsMission is empty. Otherwise it reads entries 0, 1 and 2 directly. With one condition set to Condition0_None, the first comparison is true, so it goes on to index 1 and throws an out-of-range error. Everything after that point in the setup never runs. The fixed indices also mean a fourth condition would be ignored. With two conditions where both are none, it would throw too.

Instead of adding length guards to each index, I'll ask whether every condition is Condition0_None using All. That works for any length. It is also true for an empty array, so the separate Length == 0 case goes away. This needs System.Linq, and I still need to check the file's usings. The test should set up a mission with a single default ConditionsMission and damage the car. It should then open the description and confirm that pressing _loadLevelButton reaches ScreenCarDamaged. That proves the screen finished setting up.